Every game's test class builds the same scene config by hand: a KeyValueObject with a "gameId" and a "skillLevel". The same few lines appear in the Toy Tidy, Dance Mat, Teeth Clean, Star Symphony, Dreaming and Same Bread tests, each with its own helper name and its own small quirks. This makes the tests harder to read, and a new game's tests would copy the pattern again. We want one shared way, offered by the common test base, to say "enter this scene as game N at level L". The tests should check exactly what they check today.

Each test class for Toy Tidy, Dance Mat, Teeth Clean and Star Symphony has a private static helper that builds a KeyValueObject. The helpers are called Config or FromIntro. Each sets "gameId" to that class's game number and "skillLevel" to the level passed in (FromIntro takes none and always sets -1, and Toy Tidy's skips the key below 0), and the result goes into Enter. Dreaming builds the same object inline before calling Enter("DreamingGame", …). Same Bread's Level helper sets both keys with var and then may add "multi". Nothing is wrong in any single copy. The problem is the duplication: six slightly different spellings of one idea, which is what a game's intro hands its game scene.

The natural home is PlayTest, the abstract base that every one of these classes extends and that already owns Enter. I'll add a protected static GameConfig(int gameId, int skillLevel) next to Enter. It builds and returns the KeyValueObject with both keys set. I'm making it return the object rather than calling Enter itself, for two reasons. Same Bread needs to add "multi" before entering, and some callers keep the SB_ProfileVO that Enter returns. Dance Mat and Teeth Clean change the child's gameData after entering. With a plain builder, every call site stays a one-word swap inside Enter(...).

One case needs care. Toy Tidy's Config had a default of -1 and wrote "skillLevel" only when the value was >= 0. So LevelMenuOpensTheGameWithThreeGaps entered ToyTidyIntro with no skillLevel key at all. GameConfig(2, -1) will write skillLevel = -1 explicitly. Star Symphony's FromIntro already passed -1, and its comment says that is what the intro hands the game. So an explicit -1 is a known input, but I still need to look at how the Toy Tidy intro reads the config. If it treats a missing key and -1 differently, that test's meaning changes. I expect it to be harmless, because the test taps SkipBtn and then picks Level2 from the menu, which sets the level itself. I don't want the shared helper to keep Toy Tidy's conditional. Always writing both keys is simpler, and it matches what the other five classes did.

The other call sites translate directly. Dance Mat becomes game 1, Teeth Clean 4, Star Symphony 3 with -1, Dreaming 5, and Same Bread 0. Toy Tidy's Gaps helper and WrongLines are untouched, and so are Teeth Clean's Until helper and Star Symphony's Player/Clip/DonkeyAlpha helpers. Same Bread keeps its Level wrapper, but the wrapper now starts from GameConfig(0, skill) and only adds "multi" on top. Dance Mat's Play wrapper likewise just calls GameConfig(1, skillLevel).

I'll give GameConfig a short summary that says what it models. I'll keep the parameter names gameId and skillLevel so they match the keys, which means a reader never has to look up what the two ints are.

No new test is needed. This is a refactor of test code, and the proof is that every existing test keeps asserting the same things and still passes. That includes the same stickers collected and the same next-scene loads, for example "[scene] load ToyTidyIntro", StarSymphonyIntro and TeethCleanIntro. The run to watch most closely is Toy Tidy's LevelMenuOpensTheGameWithThreeGaps, because of the -1 point above. If it changes behaviour there, I have to decide deliberately whether an explicit -1 and a missing key should mean the same thing.